The current, second-last and third-last month handlers on this history page keep the previous ACTIVE_STATE and PageIndex in locals prefixed with "_temp". Those values are the restore point for a failed or empty load, so Previous and Next keep paging the month still on screen. The comment already calls them saved, but the names make them look like throwaway scratch values. A reader could easily treat them as disposable in a later edit. The names should say that these are the saved state to roll back to. Behaviour must not change.

Each of the three month handlers follows the same pattern. It first checks its button flag, such as SECOND_BUTTON or THIRD_BUTTON. It copies ACTIVE_STATE into a local and sets ACTIVE_STATE to the matching StateDataEnum value (CURRENT, SECONDLAST, THIRDLAST), then copies PageIndex into a local and resets PageIndex to 0. Next it awaits MakeRestCall with that month's start and end dates and 0. For the second and third months, a result of 0 from `_web_call` takes the first branch. Otherwise the else branch writes the two locals back before the month button is re-enabled. The comment in the current-month handler explains the point: the copies let a failed or empty load restore the previous state. The "_temp" prefix works against that comment, because these locals are exactly what the rollback depends on.

I'm renaming them to `_saved_ACTIVE_STATE` and `_saved_PageIndex` in all three handlers, so the name matches what the comment already says. The repetition across the three methods suggests a bigger refactor: one helper that takes the target state and date range and does the save, call and restore once. That would remove the triplication, but it changes control flow. It would also need care around each handler's own button flag and its button's IsEnabled. I'd rather keep this a pure naming change that is easy to review, and leave consolidation as a separate step.

These are method-local variables, so each handler declares its own pair. I need to rename every use inside each method. That includes the declaration and the two assignments back in the else branch. I also need to check that nothing in the success branch still refers to the old names. The compiler will flag any use I miss, so a partial rename can't silently change behaviour. The order of operations stays the same: save, set the new state and PageIndex to 0, call, then restore or keep, then re-enable the button. Other handlers in the file may use the same "_temp" pattern. I should look for them and decide whether to rename them too for consistency.

No behaviour should change. A useful test checks that when MakeRestCall returns a non-zero result, ACTIVE_STATE and PageIndex go back to the values they had before the button was pressed. It should also check that the button becomes enabled again. A second test checks that a successful load leaves ACTIVE_STATE at the new month's value.